The bin dashboard misbehaves in several everyday cases. If a bin holds more than its configured maximum, the refresh fails with a data error instead of showing the bar full. A bin that empties to zero keeps showing its previous level. A bin at exactly the high threshold is not shown green. Per-part counts are not read back correctly from the stored procedure. Failed reads leave connections open, and the station selector stays usable after the parts configuration fails to load. The dashboard needs to show real bin levels reliably, including overfilled and empty bins.

Right now DashBoardData assigns each raw count straight to its progress bar, such as HarnestPro.Value = HarnessValue, and only when the count is at least BinMin, which is 1. That gives two faults. A count of zero is skipped, so an emptied bin keeps its old bar. A count above the part's maximum is assigned as is, and the bars are probably sized to HarnessMax and the other maxima, so a ProgressBar would throw when Value goes past Maximum. That exception most likely ends up in StationSelection's catch as "Error retrieving current station bin data", which stops the timer. I'll set BinMin to 0 and clamp each assignment with Math.Min against the matching max. I'm clamping only the bar. The percentage and the "(value/max)" labels should keep the true count, so 70 of 60 reads "117 %" and "(70/60)" while the bar sits at 60. Operators still see the overfill that way.

The colour rules treat exactly BinHigh (75) as neither branch of the high test, because one side checks > BinHigh and the other < BinHigh. A bin rounding to exactly 75 % therefore keeps whatever colour it had before. Changing the green test to >= BinHigh in all six blocks closes that gap. I'm leaving the lower-band logic alone.

In StationSelection the six output parameters are declared with ParameterDirection.ReturnValue. A command has only one return value, so the per-part counts cannot all come back that way. They should be ParameterDirection.Output, which matches the "Out" in their names. This needs a check against the stored procedure behind DBCMD.GetBinData() to confirm it really declares them as output parameters.

Connection handling leaks on failure. BinCommand opens a connection and closes it only on the success path. I'll wrap the body in try/finally so the connection closes even if ExecuteNonQuery or Fill throws. The return inside the try is fine. In StationSelection and GetPartConfig the connection is declared inside the try, so the catch cannot reach it. I'll hoist it to a null-initialised variable and close it in the catch when it exists. I could have switched to using blocks, but that restructures more of these methods than I want here. In StationSelection I'll also stop DashboardRefresh before showing the MessageBox. A modal dialog still pumps messages, so the timer could keep ticking and stack more error dialogs behind the first.

If GetPartConfig fails, the maxima are probably not set, so picking a station would just fail again. I'll disable KanbanStationBox and stationUpdate in that catch. The rest of that handler stays as it is: the error picture, the message, and resetting DashBoardConnectionString. In KanbanStationBox_SelectedIndexChanged, SelectedValue can be null while the box rebinds. SelectedValue.ToString() would throw there, and Convert.ToString returns an empty string instead.

A test should raise one station's harness quantity above its maximum, for example 70 against 60, then fire DashboardRefresh_Tick. It should assert that hPercent reads "117 %", HP reads "(70/60)", and HarnestPro.Value equals 60. That pins down that the bar is clamped while the labels report the true count. It would also help to cover a zero count updating the bar, and exactly 75 % turning green.